The home screen's card feed and startup checks misbehave when things go wrong. If the fifth card is swiped while the device is offline, or while a page is still loading, the global page number moves on anyway, so a page of ads is skipped for good. A response not marked as succeeded wipes the cards that are already showing. A version check with no data crashes before any error can be shown. A failing home request fails silently and can stop later loads. Failures should keep the current state, report the problem, and let the next attempt fetch the right page.

When `CardIndex - 5 == 0`, the swipe handler bumps `AppConstants.Pagenum` and then calls `GetMyHomePageData()` without any condition. The page number is global, so each bump is permanent. But the load probably does nothing when the device is offline (it shows the connect-to-internet alert) or when `HomePageSizeCount` says a request is already running. In both cases the page is skipped. I'll bump the page only when `HomePageSizeCount == 0` and `CrossConnectivity.Current.IsConnected`, which are the conditions under which the load will actually run. The other option is to move the increment inside the load. I'd rather not, because other callers share that method and would start advancing the page too.

In the response handling, `Mylistitem.Clear()` runs before the `succeeded` check. An unsuccessful response therefore leaves the list empty. Moving the clear inside the success branch keeps the current cards on failure. The version check has a related fault. It reads `responseResult.Data.androidVersion` and stores the store URLs before looking at `IsSuccess`, so a null `Data` throws and the server's error is never shown. With null-conditional reads, null is written to the preferences and control reaches the `IsSuccess` branch, which probably shows the server's message in its else path. I still need to check that.

The failure toast uses `homeResponse?.message.ToString()`. That still throws when `message` itself is null, so I'll use `Convert.ToString`, which returns an empty string for null. The catch at the end of that method is currently empty. It swallows the exception and probably leaves `HomePageSizeCount` non-zero, which would block every later load and, with the new guard, every later page bump. It needs to reset `HomePageSizeCount` to 0 and toast `e.Message`.

For tests, the paging test should go offline after page 1 loads and swipe five cards. It should then check that the connect-to-internet alert appears, go back online, set `CardIndex` to 5, and confirm that the next page loaded is page 2, prepended to page 1. A second test should remove the published app version, start the app, and expect the alert "No app version is published" instead of a crash. Similar null-guarding is going into the profile, my-ads and map code along with this.